Several local names and members in the instance and rendering code say nothing about what they hold, or say the wrong thing. The backing field for zOrder is called bd. A flag that tests for the Left or Top property is named as if it tested Name or Top. A statement list and its first expression go by ss and sthExpr. There is also a cast of an instance's Shape to Shape that looks redundant. This makes the code slow to read and easy to misread during maintenance. I want clearer names and tidier code here, with behaviour left exactly as it is.

In this file, zOrder's getter and setter go through a private int named bd, and nothing in that name says it is the z-order. In the property-setting path the flag propIsNameOrTop is true when the property is "Left" or "Top", compared case-insensitively through String.Compare with ignoreCase true. It gates adjustScrollingProp for controls that are not shapes. The name misleads anyone who reads the condition. It should be propIsLeftOrTop, and its use in the if has to be renamed along with it. In the event-binding code, prop.expr is cast to StatementList as ss, and expressions[0] becomes sthExpr, which is checked for FunctionProperty and then evaluated to get the MethodObject. I'll call these statements and firstStatement, and change all three uses.

The rendering helper assigns instance.Shape as Shape to an object variable. Assuming the Shape member is already typed as a Shape or derives from it, the as-cast only filters out values that are never there, so assigning instance.Shape directly returns the same reference. If the member's declared type were wider, dropping the cast would let a non-Shape value through where null came back before. I'll still check the declaration of Shape before I remove the cast.

The field is private, so renaming bd to zOrderValue cannot reach outside the class, and the public zOrder property stays the same. The other renames are locals, so no caller changes. The same cleanup is happening in related files, such as the IsA/IsB/IsC parser steps, but nothing there depends on these names. No test should see any difference. The existing tests around scroll-offset adjustment for Left and Top on non-shape controls, event handler binding through FunctionProperty, and shape versus GUI instance rendering should pass unchanged. The build will confirm that every reference was renamed.